The boss-list integration test passes without checking that reset and mop-up actually charge or pay the player. It also fights the same boss every time, so a wrong boss being loaded would go unnoticed. I want the test to confirm the diamond balance after a paid reset and the coin balance after a mop-up. It should also fight the boss that was just reset and confirm the map name and rewards for that boss, so these regressions show up.

Right now the test confirms a reset with OK and then only checks that entry 2 shows "Attempts left: 3" and its reset button is hidden. Nothing reads the HUD, so the 20-diamond cost from the dialog could go uncharged and the test would still pass. After mop-up it checks the reward dialog items ("×600", "Enhance Stone"), not whether the gold landed in the wallet. The fight then clicks grid/1 and waits only on the log "Gold +120\nEXP +60\n". Any boss producing that log would satisfy it, and the freshly reset entry 2 is never fought.

I'll read Hud + "Txt_Diamond" right after the reset and expect "180". I'll read Hud + "Txt_Coin" before closing GetItemDialog and expect "5600". Both values come from the fixture's starting balances, which I still need to confirm. For the fight I'll click grid/2 and first wait until the combat HUD's map background text reads "Orc Camp", which ties the fight to the selected boss. Then I'll wait for "Gold +600\nEXP +300\n", matching the ×600 mop-up reward. The existing single "Fight.fightBoss" call count and the resume check stay valid.